The beam-detailing code reads poorly because many members have opaque names. Two setup flags, the bar count of a span, a restraint check, the recalculation call before a cut item is built, and the id, angle and slide values on a span all have names that give no hint of their role. That makes the count, quantity and remark logic hard to review or change safely. I want these members to have meaningful names, used the same way in every file that touches them. Nothing should change in the output: cut lists, suffixes, multiplicities and remark text must stay exactly as they are.

In this file the unclear names appear in a few places. The `JingJiLin` suffix and `use_jiantu2` read the two setup flags `GJ_JCL_5d` and `GJ_L_5d`. The per-span loop calls `ab.NBAVofUBpy()` to get the span's bar count, and uses it for `SB1.Multiplicity`, for `B2.sectionSpec.SL` and for the `LSum`/`QSum` running totals. The restraint branch is guarded by `ab.jD6VwG13XZ()`, calls `ab.NmNVaUKtmI()`, and then builds a `CutItem` from `ab.wMrVDoaLRR`, `ab.tUxVuhd4kB()` and `ab.MRwV3mdVOf`. None of these names says what it holds, so every reader has to rebuild the meaning from how the value is used.

The span and setup types are being renamed in the files that use them, and this file has to follow. In other files the same span members are being renamed to `Tesuri`, `IsRestraint()`, `Id`, `AngleCor` and `Slide`, and the flags to `FiveDimensionCheckEnabled` and `FiveDimensionFlagEnabled`. The other choice is to leave the old names here and add aliases on the types. I don't want that: two names for one thing is exactly the confusion I'm trying to remove. So I'll rename at each call site in this file. The recalculation call becomes `CalUp()`.

Some renames change the shape of the call, and I need to be careful with those. The bar count goes from a method call to the property `Tesuri`, and the angle goes from `tUxVuhd4kB()` to `AngleCor`. The values used in `Multiplicity`, `SL`, the sums and the `BeamSize` have to stay identical. The order of calls around the restraint branch has to stay the same too: `CalUp()` runs before `AngleCor` and `Slide` are read. If the property is computed rather than stored, it probably still gives the same result, since the old method took no arguments. That is worth a quick look on the span type.

The `JingJiLin` expression depends on `&&` binding tighter than `||`, and the comment above it says so. I'll swap only the flag names and keep the operators and their grouping exactly as they are. The same goes for `use_jiantu2`, which keeps its `== true` comparison, the `WaiFu` check and `!Twist.IsN`. The remark string has to keep its layout: the rounded `t5 / sin(angle)`, then "x", then the slide value, then "°". Other odd names here, such as `nu9EJeaCIt` and `zUTWwfDaIZ.gPKCJTopKt`, are outside this pass and stay as they are. Comments that still mention `GJ_L_5d` or `GJ_JCL_5d` describe the same flags, so they may need updating later for consistency.

Beyond this file, every reference to the old members has to move together. That includes the drawing code for restraint hooks, the other cut-list builders that pick the "25"/"35" threshold or the wall-type variant, and the user-settings copy of the flags. Anything I miss will fail to compile, so the build itself confirms the sweep is complete. A search for each old identifier, including in comments, will catch leftovers.

Tests should pin down that behaviour is unchanged. For each combination of support-beam type, WaiFu/ChangCheng and the two flags, check which suffix is picked: " -JCL5D " or " -L5D ". Check that piece multiplicities and `SL` equal the bar count times `Cnt2`, and that `LSum`/`QSum` accumulate when the heights are nonzero and `use_ma` is false. For a restrained span, check that the cut item's size, quantity and remark text match what the current code produces for the same input.